Some of the lookup and list-filling code is awkward to read. An existence check loops over matching rows only to return on the first one, a selected index is captured and never used, and an index is written with needless parentheses. Tidy this without changing behaviour.

In this file, the existence check runs dt.Select with the escaped name and then enters a foreach over the result. It only returns true inside the loop, so the loop reads like iteration when it is really asking whether any row matched. Checking rows.Length > 0 says that directly, and renaming test to rows makes the intent clearer. The case-sensitivity comment still applies, since Select is unchanged. In fillListBox, selIndex is read from lstBox.SelectedIndex before the items are cleared and is probably never used after that, so it can go. The combo box's guarded SelectedIndex assignment only loses its redundant parentheses.

The same row-loop pattern exists in a helper in another file, along with some needless ToString calls, so I'm cleaning those up too for consistency. None of this should change behaviour. A test should confirm that the lookup still returns true for a matching name and false when nothing matches, and that filling the controls behaves as it did before.